The canvas test only checks that painting raises no error and that the automaton's width was measured. It never checks that anything visible lands on the bitmap, so a regression where a location's frame ends up hidden under its white filling would still pass. The test should catch that: after painting onto a known white background, the location's outline must actually be visible.

Today Paint in the test builds and disposes its own 800×600 bitmap, so the caller can never look at the pixels. TheCanvasDrawsTheAutomatonAndKeepsADrawingError asserts that Paint returns null and that Example.aut.Width is not 0. That is a weak proxy, because layout can compute sizes while the fill is painted after the border and covers it. To inspect the output, Paint needs an optional Bitmap parameter. When it is given, Paint draws onto it. Otherwise it falls back to its own bitmap, so the other callers keep working unchanged.

In the test I move Example.sys to 100,100 so the drawing sits well inside the canvas. I paint once to let sizes settle, then clear a fresh bitmap to white and paint again onto it. I then read pixels just below and on the bottom edge of Example.aut.Rect, 10 pixels in from the left. Checking both rows with a red channel under 128 tolerates off-by-one pen placement; the fill stays white and the frame should be dark. The width check becomes redundant once a frame pixel is found, so I drop it. The locationAt and drawer=null checks stay.